Calling SendAWGStartTrigger while the instrument is disconnected, or before anything has attached the state core, fails with a null reference because it reads the state core directly. It should behave like the other operations: do nothing when disconnected and attach on demand otherwise. That way callers need not order their calls carefully. The comments on GetPropertyValues should also describe its disconnected behavior accurately.

Right now SendAWGStartTrigger goes straight to this.m_stateCore.CommandActionHandler to look up the "AWG Setup"/"TriggerSequenceStart" command. Its own doc comment says Attach must already have run, so a caller that comes in cold hits a null m_stateCore. Nothing checks Connected either, which means a disconnected instrument still reaches the plugin lookup. GetPropertyValues already does the lazy part with "if (m_stateCore == null) Attach();", and its comment says it leans on ExecuteCommand returning Ok while disconnected. That is implicit and easy to break.

I'll make both methods guard explicitly. GetPropertyValues returns ExecutionState.Ok() right away when Connected is false. SendAWGStartTrigger returns early when disconnected, then attaches if m_stateCore is null. Attaching while disconnected probably isn't meaningful, so the Connected check has to come before the attach. The KeyNotFoundException for a missing "CPHY1.AWG Setup.TriggerSequenceStart" entry stays as documented. I'll update the summary to match. Tests should cover three things. First, a disconnected instance returns without touching the state core. Second, a connected instance with no prior Attach attaches and sends the trigger. Third, GetPropertyValues returns Ok when disconnected.